When a chart's data is exported to Excel ("save chart as data"), the sheet in the resulting workbook should be named after the file, e.g. "client_chart_data.xls". It should not depend on how the chosen path is written. Today the name is cut from the path by looking for a backslash, so a path that separates folders another way probably yields the whole path as the sheet name. This export also has no automated check of what it writes, so that check is wanted as well.

In the chart form's data export, after the result table is built and its date column set, the code calls DataSearch_Form.SaveDataTableToExcel. It passes the chosen file name as the path and derives the sheet name with save.FileName.Substring(save.FileName.LastIndexOf(@"\") + 1). That only works when the path uses backslashes. With no backslash, LastIndexOf gives -1, the start index becomes 0, and the entire path becomes the sheet name. A path from Path.GetTempPath on a system using forward slashes would hit exactly that. Path.GetFileName already knows the platform's separators and returns the last segment with its extension, which is what the comment says is intended. So I use it instead of patching the hand-rolled split with a second separator search. The success message and the rest of the flow stay as they are.

To pin this down I extend the chart test run, just after the refused-export check that sets RemoteUser.exportpermission back to 1. I put the target in the temp directory as client_chart_data.xls and delete any old copy first, so a stale file cannot pass the test. I drive the save dialog through TableTabRun.Save, then wait until the "数据导出成功" answer count rises above its earlier value, so the file is finished before anything reads it. The path is exposed as DataFile.

The new fact opens the workbook with NPOI's WorkbookFactory and reads the first sheet. It asserts the sheet name is exactly the file name, with its extension. It also asserts the header row of 时间 plus the four series names, and the first data row for 2025 with its values. Finally it asserts LastRowNum is 5: a header plus the five years 2021 to 2025 held by the chart's range.